The game's settings.json is read and parsed separately by several classes, and the host uses a different JSON reader than the rest. Settings should be parsed once and read the same way everywhere, so a key never means different things to different parts of the game.

Today ServerData, ServiceURL and ZoneAndNavigationManager each parse settings.json with SimpleJSON in their own static initialiser. The host's Setting helper instead re-reads the file on every call with System.Text.Json, skipping comments and allowing trailing commas, and returns the fallback when the file is missing. That gives three parses of the same file at startup plus one more on every Setting call, and two parsers that may not agree on comments, trailing commas or how a non-string value is turned into text (ToString versus Value). I will make ServerData's parsed node public as Settings and have the other two classes and the host's Setting read from it. I prefer this to giving each class its own copy, or a second shared reader, because it keeps a single parse and a single interpretation.

There are edge cases. Setting will no longer fall back when the file is missing, because ServerData's initialiser will throw first. The file is also no longer re-read, so edits made while the game runs are not picked up. With SimpleJSON a missing key probably yields an empty Value, so I will treat "" as "use the fallback", which also covers a key that is set explicitly to an empty string. Whether SimpleJSON accepts comments in the file still needs a look. A test should pin down that Setting returns the fallback for an absent key and returns the file's value for a key that is present.